The image helpers used for list rows now expect callers to say explicitly whether an optional extra treatment applies to the image they produce. In this utility class, the list-row images are still created with the old, shorter calls: the placeholder company and project pictures, scaled document thumbnails and country flags. These rows should explicitly keep that treatment switched off, matching how the task-type icons in the three-liner rows are built. Otherwise list images may be handled differently from the rest of the list, and the code's intent stays implicit.

Today this class builds its list imagery through several helpers. The default company image and the "no project" image are cached in static fields. Each is created once through ClientHelper.Instance.CreateSVGImage, with the name, width and height taken from GetThreelinerLargeImageSize. The thumbnail path picks between scaling to maxX and scaling to maxY through NativeHelper.ImageHelper.ScaleAndRotateImage, or falls back to RotateImage when only a rotation is needed. The country-flag path calls NativeHook.CreateSVGImage with just a resource name under "Eight/Flags/" and a size. None of these calls says anything about the extra boolean that the image helpers now accept.

The need is consistency. The three-liner generator is being updated the same way: its task, phone and appointment icons pass false as the last argument. I want every list-row image in this class to state the same choice rather than rely on whatever the shorter form defaults to. I am not making this class a special case. Adding the argument at each call site keeps the decision next to where each image is made. Changing a helper's default would also affect callers elsewhere that may need the other behaviour.

For the flag, I move to the full NativeHook.CreateSVGImage form with -1, size, null, 1 and false. My reading is that -1 leaves the width free so the aspect ratio holds, size becomes the height, null means no tint, and 1 is a neutral scale. That should reproduce what the two-argument call did. I still need to check this against the native signature before relying on it. The RotateImage branch gets no new argument. I should confirm whether it has an equivalent option, and whether the thumbnail should behave the same when only rotation happens.

A test should check that the cached company and project placeholders still come out at the three-liner large size. It should also confirm that a thumbnail wider than maxX, whose scaled height fits under maxY, is scaled by width, and that other oversized thumbnails are scaled by height. Flags should render at the requested height with their proportions intact.